Clicking the checkbox-style control when it isn't read-only appears to raise the checked-changed notification more than once per toggle, and every repaint leaves a drawing surface undisposed, so handles pile up. One notification per click and no per-paint resource build-up are wanted.

The click handler flips state through the public Checked property and then calls OnCheckedChanged itself. If the Checked setter already invalidates and raises the change notification, as is likely, subscribers hear about one click twice. That needs a check in the setter. Rather than dropping the explicit OnCheckedChanged call and relying on the setter, I will toggle the backing field _checked directly, call Invalidate(), and keep the single explicit notification. That keeps one clear place where a click raises the event, and programmatic sets of Checked keep whatever behaviour they have now. A test should count CheckedChanged firings per click and confirm that a ReadOnly control neither toggles nor notifies.

In the paint handler, the Bitmap buffer is already wrapped in a using block, but the Graphics from Graphics.FromImage never is, so each repaint leaks a GDI object until finalization. I will wrap it in its own using block inside the bitmap's. The null check, the HighQuality smoothing, drawControl and the DrawImageUnscaled call move inside it, so both objects are disposed even on the early return.